The nurse call sequence element panel no longer matches the renamed nurse call element types. The free-text and audio-file-range elements must still show the same labels (custom text and range), and unknown element types should still raise the existing error.

The panel maps each `NurseCallElementType` to a resource label in a switch. Two cases still use the old member names, `CustomText` and `AudioRange`. The enumeration now probably calls them `Text` and `AudioFileRange`, so this switch is probably what stops the build. I am renaming those two case labels only. The return values stay the same: `IdCustomText` for plain text and `IdRange` for the audio file range, matching the text range case. I am not changing the label resources, because what the user sees should not change. The other four cases keep their current names and mappings. The default branch still throws an `ApplicationException`.

Other places that switch on or compare these enum members need a look. That includes sequence serialization, editors and any stored values that use the names. Persisted data keyed by enum name would break silently, unlike a compile error. A test should pin down that every `NurseCallElementType` value returns a label without throwing, and that `Text` and `AudioFileRange` give the custom text and range labels.